The shared red-black tree insertion hands back only a node pointer, and callers have to infer whether their node was linked by comparing that pointer with the one they passed in. Three insert wrappers repeat this inference, and each also builds the same two-field result record (the node holding the key, and a "newly inserted" flag). This duplication is easy to get wrong. Insertion should report plainly whether the node was linked, and should fill the result record itself when the caller wants one. Callers that don't need the record should not have to provide one.

Right now TreeInsert walks down from the head stored at +4 of the tree and finds the parent. It then checks the in-order predecessor, `before`, with TreeKeyLess. If `before` exists and is not less than the new key, the key is already present, and the function returns `before` without linking anything. Otherwise it links the node, rebalances, sets the root's color byte to 1, and returns the node itself. The result is a single pointer that carries two meanings. Callers can only tell which meaning they got by comparing it with the node they passed in.

The three wrappers eiv, epr and fgy all do the same thing with that pointer. If it differs from _Newnode, they tear the new node down: eiv destroys the string at +16, fgy calls fhp on +12, and each then deletes it. After that each one writes the pointer to +0 of the result and writes `node == _Newnode` to +4. When the key is a duplicate, that comparison happens after _Newnode has already been freed. It only compares addresses and reads no memory, but it is fragile. The pair-building code is also copied in three places, which is the real cost here.

I want TreeInsert to decide this once. It will compute a `linked` flag: true when there is no predecessor, or when the predecessor's key is strictly less than the new key. It returns that flag as a bool. It also takes an optional result pointer. When that pointer is non-null, it writes the node holding the key at +0, which is the new node if linked and `before` otherwise, and writes `linked` at +4. I write the result before the early return, so it is filled in on the duplicate path as well. That matches what the wrappers used to produce. After this, each wrapper only calls TreeInsert with its own key offset, color offset and kind, frees the node when the call returns false, and returns result. I looked at a different option: keep the pointer return and add an out flag. That would leave the pointer comparison in every caller, so I prefer the bool. The summary comment moves from eiv onto TreeInsert, since TreeInsert now owns that contract.

The pointer is nullable because not every caller wants the pair. The insertion into `included` in the other file ignores the return value entirely. That call site has to change too: it passes null and keeps ignoring the result. Whether that caller can ever insert a duplicate key, and so leave a node unfreed, depends on its surrounding logic, which still needs a look. This change does not alter its behaviour. It only adapts the signature, and any other TreeInsert callers need the same review.

Edge cases: in an empty tree, `before` is 0, so the node is linked and the record reports the new node with true. When the parent is the leftmost node (`*(int*)head`), `before` is also 0. For a duplicate, the record must point at the existing node and the flag must be false, and it must be filled before the wrapper frees _Newnode. The record layout, node at +0 and bool at +4, stays exactly what callers already read.

Tests should cover each wrapper. Inserting a fresh key should give the new node plus true and increase the size at +8. Inserting an equal key should give the existing node plus false, leave the size unchanged, and free the rejected node with its payload. A null result pointer should insert normally without writing anything.